Across the project, GameObject instantiation still casts its result, using either "as GameObject" or a "(GameObject)" prefix, even where the call already returns GameObject. These casts are noise and trigger redundant-cast warnings. Remove them everywhere, with no change in behaviour.

In GrabberGame, three spawn sites pass a GameObject field to Instantiate and then cast the result with "as GameObject": the currency images chosen between gemImage and coinImage, the 20 gem images, and the prize objects built from prizePrefab. Unity's generic Instantiate overload infers T from its argument, so when these fields are GameObject the call already returns GameObject. The "as" is redundant, and it hides intent: a reader might think a null result is possible and expected. Swapping "as" for a hard cast would still be noise. Dropping the cast is the right fix.

This only holds if gemImage, coinImage and prizePrefab are declared as GameObject. If one were typed as Object, the non-generic overload would apply and the code would stop compiling. I still need to check those declarations. The same pattern shows up in GiftManager, ChestMiniGameManager and other files, and GameManager casts the Resources.Load argument rather than the result, so I am sweeping them together. Since nothing changes at runtime, a clean compile is the main check.